The JPK_V7 header timestamp (DataWytworzeniaJPK) is meant to be the moment of generation truncated to whole seconds. Because the clock is read twice, the result can be off by up to a second, or land in the wrong second. It should come from a single reading so the header is exact.

Right now DataWytworzeniaJPK is computed by calling DateTime.Now once to get the base value and again inside the modulo to work out how many ticks to subtract. The two reads differ by some ticks. Whenever they differ, the subtracted remainder does not match the base value. The result is then not on a whole second: it lands just before or after the boundary instead of being a clean truncation. After serialization that can show up as a timestamp one second off, or as an unexpected fraction, depending on the formatter.

I'll read DateTime.Now once into a local and derive both the base and the remainder from it. That keeps the intent obvious and does not change the truncation logic. Nothing else in this method needs to change. It is a timing-dependent flaw, so a direct test is hard. The most a test can pin down is that DataWytworzeniaJPK has zero sub-second ticks.